The code-behind for the page that shows the site's usage terms (clause) uses misleading names. The loader method is called as if it built a registration form, the local holding the setup's site_name is called site_title, and the variables that fetch the clause text are named after a "giveup" query. Anyone maintaining it is pointed the wrong way. The names should match what the code actually does. The page's output, including the title string and the clause HTML, must stay exactly the same.

Right now, on the first non-postback load, Page_Load calls Load_register. That method reads sylatec_setup and puts the site_name column into a local named site_title. The real site_title column goes into a local named title. It then builds P_title as site_name, a dash, site_title, and "|sylatec V1.0", and sets P_Keyword. Later it queries sylatec_clause for clause_id=1 through str_get_giveup and ds_get_giveup, and adds clause_manage into strhtml. Having a variable called site_title that holds site_name, next to a separate title that holds site_title, is an easy place to swap the two by accident later. The "giveup" names and "register" give no hint that this method renders a protocol or clause page.

I am renaming only. Load_register becomes Load_protocol, which describes the content. The site_title local becomes site_name, so P_title reads as it is built. The giveup pair becomes str_get_clause and ds_get_clause. I am leaving the SQL, the column names, the table names passed to ExceExecuteNonQuery, and the HTML strings alone, so behaviour does not change.

Load_register is private, so the call in Page_Load is probably its only caller, but I should search the project to be sure nothing else uses that name. I also need to check that no other local in the same scope is already called site_name or str_get_clause, since that would clash. A test should show that the rendered P_title and the clause table markup are unchanged for a known setup row and for clause_id=1.